The JPK_VAT(3) form class exports and imports only part of each row. A sales row carries amounts up to K_20, and a purchase row carries only K_45 and K_46. Every other column the schema defines is dropped on write and lost on read. The control totals are also wrong: PodatekNalezny counts only K_20 and PodatekNaliczony counts only K_46. Files with other VAT rates, reverse charge, imports or corrections therefore have incomplete rows and control sums that do not match. Every column should survive a write and read round trip, and both totals should reflect all relevant tax amounts.

Today the writer emits the sales row fields up to K_20. Single amounts go out only when non-zero. The base/tax pairs K_15/K_16, K_17/K_18 and K_19/K_20 go out together when either half is non-zero. After K_20 the row is closed, so P19_K21 through P37_K39 never reach the XML. The purchase row writes K_45 and K_46 unconditionally and nothing else, so P08_K43, P09_K44 and P12_K47 through P15_K50 are ignored. The reader mirrors this and fills only the same fields. Data the class can hold in memory is therefore silently discarded both ways.

The control sections have the same narrow view. SprzedazCtrl sums only P18_K20, and ZakupCtrl sums only P11_K46. Tax at the reduced rates (K_16, K_18) is left out of PodatekNalezny. So are tax on intra-community acquisitions, imports and reverse charge (K_24, K_26, K_28, K_30, K_33, K_35), and the post-inventory and bad-debt items (K_36, K_37). Tax on fixed-asset purchases (K_44) and the correction items K_47 to K_50 are left out of PodatekNaliczony.

I will keep the style the writer already uses rather than invent a table-driven scheme. Each remaining amount gets an explicit statement, following the existing convention. Where the schema pairs a base with a tax amount (K_23/K_24, K_25/K_26, K_27/K_28, K_29/K_30, K_32/K_33, K_34/K_35, and K_43/K_44 on the purchase side), both elements are written whenever either half is non-zero. That matches how K_15/K_16 are handled now. Standalone amounts (K_21, K_22, K_31, K_36 to K_39, K_47 to K_50) are written only when non-zero. K_45 and K_46 stay unconditional as before, and their comments need updating to describe the wider rule.

For the totals, I will pick out the tax-bearing fields explicitly instead of summing a range of columns, because bases and taxes alternate. Tax due becomes K_16 + K_18 + K_20 + K_24 + K_26 + K_28 + K_30 + K_33 + K_35 + K_36 + K_37, less K_38 and K_39. Deductible tax becomes K_44 + K_46 + K_47 + K_48 + K_49 + K_50. Each total still sums over the whole list, so rows whose elements were omitted as zero contribute zero. An empty list still gives 0 rows and 0. On reading, an absent element probably yields 0 from GetElementAsDecimal, since the existing optional elements rely on that. I should confirm it, because a skipped pair must read back as zeros for the round trip to hold.

The JPK_V7M class has the same gap in its sales rows (K_21 to K_36 and SprzedazVAT_Marza) and the same narrow control sums. It should be brought in line in the same way, with its own field numbering. The tests currently fill only a prefix of the row fields through a helper that picks fields from a given position onward. That helper should go, so that every field is populated and compared.

The tests should pin down four things. First, a fully populated row round-trips with every field equal. Second, a row with one half of a pair zeroed still writes both halves, while a row with both halves zero writes neither. Third, an unset DataSprzedazy and DataWplywu are still omitted. Fourth, PodatekNalezny and PodatekNaliczony equal the explicit sums, including the subtraction of K_38 and K_39, checked against independently computed values rather than a single column.